The camera look script, and some other scripts across the project, carry small bits of noise that make the code harder to read. There is a duplicated `inputMode = 0;` assignment in the start-up code. Plain values are wrapped in parentheses that do nothing, such as `-(speed)`, `(speed)` and a divisor of `(Camera.main.scaledPixelWidth)`. The aim is tidier, consistent expressions with exactly the same behaviour for touch, drag and arrow-key look, so later readers are not left wondering whether the extra syntax means something.

Right now the start-up code sets `inputMode = 0` twice, with only a blank line between, and then starts the `GlowAfter(delay)` coroutine. The second assignment does nothing. In the touch branch, the horizontal delta divides by `(Camera.main.scaledPixelWidth)`, while the vertical one divides by the unparenthesised height. That mismatch reads as if the width term needed grouping, and it does not. The drag code in `FreeLook` writes `-(speed)` and `(speed)`. The arrow-key overrides for `leftKey`, `rightKey`, `upKey` and `downKey` do the same. The parentheses around a single identifier change nothing, since unary minus binds tighter than the multiply and divide that follow. So `-speed * x / Time.deltaTime` evaluates exactly as before, and I keep the parentheses that really group, such as `(deltaX - dragStart.x)`. I take out the duplicate line rather than moving the assignment, because one write to `inputMode` before starting the coroutine is all the code needs.

The same clean-up spreads to other scripts. In `P10_Palace`, for example, `(1.85f)` and `-(0.6f)` lose their wrapping, while `(topStart.y - 0.05f)` keeps its parentheses because they group a real expression. Nothing should change in behaviour. A check should confirm that drag rotation, the arrow-key overrides and the deadzone test give the same `rotX` and `rotY` as before. It should also confirm that `inputMode` still starts at zero and that the palace lerp still stops at the same thresholds.